The expressions and chart-expressions sources import namespaces they never use, including data IO, formatting, resources, RTD and curve libraries, plus an STF alias. The wanted outcome is for each file to import only what it needs, so the expression code no longer depends on unrelated assemblies.

The chart-expressions file in the DalleZo.Avalanche.Charts.Expressions namespace opens with a long list of using directives. Several of them appear to be leftovers that nothing in the file refers to: AvalancheDataIO and its RealTime child, Formatting, FormattingFactory, Resources, RTD, RTD.StandardPublishers, NonStandardStudies, LayerCurveLib and ForwardCurvesLib, plus the STF alias for SymbolTransformerFactory. The same kind of dead imports sits in the record-functions file and a few smaller ones. They tie this code to libraries it doesn't use, and any build of the expression layer without those libraries would fail on the directives alone.

I drop only those directives and the alias. Charts, Charts.Expressions, Expressions, KitSupport, TimeSeriesSuite, the Utility namespaces and Undo stay. The risk is a type, an extension method or an STF reference that still resolves through one of the removed namespaces. To pin that down, each touched file has to compile cleanly, with no unresolved names, against a build that omits those libraries. I also need a look at whether types the remaining code relies on, such as EnablementInfo, are reachable without them.